When a client asks the running Server Manager program to start a registered client project, the project's application does not start. A client project (a project file with ProjectType "Client") and its executable next to the project file, under the default name, should be launched by the Server Manager itself, just as the autostart project's runtime already is. Clients that connect to the Server Manager rely on it to bring up their project's application, so this gap blocks client projects on the platforms the Server Manager runs on. A program-level test should show the executable actually starting.

The program-level tests already cover starting the Server Manager, its port, and the autostart of a server project's runtime, which shows up as a "SybeRen.Server" child process. Nothing covers client projects. The host for a client project probably asks the settings' ProcessManagerFactory for an ISingleProcessManager. As far as I can tell, ServerManagerApplication registers no implementation for that, and none for IMdbRuntimeServerProcessManager either. That would make the request fail before any process is spawned, which is the cause I need to confirm.

My fix is to register a SingleProcessManager for ISingleProcessManager, and an MdbRuntimeServerProcessManager for IMdbRuntimeServerProcessManager, in the ServerManagerApplication constructor, right after the settings are set up. I prefer that to special-casing client projects in the host. SingleProcessManager reuses the existing ProcessManager with RuntimeProcessParameters. The host names the assembly, and the process is started without arguments. AttachIfRunningAsync attaches instead when the same executable path is already running, comparing MainModule.FileName case-insensitively and skipping processes it cannot inspect. The MDB manager derives from RuntimeServerProcessManager, which is internal today, so that class has to become public. MDB starts on Unix are refused by a separate test elsewhere.

The test needs care on Unix. I write a project file with ProjectType "Client" and version 7.4, plus a "Viewer.exe" beside it. That file is a shell script, made user-executable, that writes its parent PID to a "started" file and then sleeps. I register the project through ServerManagerControl, open a TcpChannelClient, and call StartProject through an IClientProjectManager proxy. I don't await that call, because the start waits for the application to report back, and this script never does. The test should pin down two things: the file appears within 30 seconds, and the PID it holds equals the Server Manager process's id, so the executable was launched by that process and not by something else. After that, the test disconnects the control and expects Stop to return 0.